The sync services no longer compile against the shared enumerations. OperationExecutionResult and ApiErrorState have settled on one naming scheme, but SyncWorkerService and its neighbours still use older member names: Success, NotAvailable, and the misspelled InsuffcientStorage. Each sync service should refer to the current members, so the build passes and every failure path reports the error state that callers actually check for. The clearest example is a service timeout, which should be reported as the service being unavailable.

SyncWorkerService returns a successful SyncOperationResult through OperationExecutionResult.Success after a delete or a skipped-children case. When GetDirInfo hits a WebException or a TimeoutException, or the run has to abort, it throws ApiException with ApiErrorState.NotAvailable. An insufficient-storage failure uses the misspelled InsuffcientStorage. None of these names match the enumerations as they are now defined. The sibling services have the same problem with their own stale spellings: SUCCESS and ERROR, SERVICE_NOT_AVAILABLE, ServiceUnavailable, and even NothingToAccess for a timeout. I'm mapping each one to the current member: Succeeded, Failed, ServiceNotAvailable and InsufficientStorage. I'm not adding compatibility aliases, because two names for one state would let the spelling drift again.

The meaning has to survive the mapping. The exception classifier decides a connection error by comparing against ServiceNotAvailable, so every "service is not available" throw here has to use exactly that member, or the run won't abort the way the comments intend. For the same reason, the timeout branch that used NothingToAccess should move to ServiceNotAvailable, not to whatever name looks closest. Other files need the same sweep, including the PendingTransferState, SyncStep1Result and classifier names, and the Core.Enumerations using becomes unnecessary. A test should check that a TimeoutException from GetDirInfo surfaces as ApiException with ServiceNotAvailable and that IsConnectionError returns true for it. It should also check that a successful delete yields Succeeded with IsMemberModified set.